After a flight plan is loaded, opening a log file that contains an unreadable line still turns on the print and save menu items, as if a valid plan and log were both present. Print and save should stay disabled unless a plan and a log read without error are both loaded, so users cannot print or save data from a failed log.

Today the log-loading code sets lload and then, whenever pload is true, sets aload and enables MenuItem6 and MenuItem9. It ignores whether the log was actually read cleanly, even though xsuccess already tracks that. So a bad log loaded after a plan still unlocks print and save. The simplest fix is to require both pload and xsuccess in that condition. That keeps the gate at the same spot and avoids adding a separate flag or resetting the menus elsewhere. I will also update the comment to say the log must be read without error.

The existing test LogsMergeIntoThePlanPointsFromEachFile checks the bad log only at the end, after LoadPlanAndLogs has already enabled both menus, so it could never catch this. I am moving that check earlier. The test loads plan.pln through MenuItem4_Click, expecting the S14 message, then opens XPause_bad.txt through MenuItem5_Click, expecting S18 then S16. It then asserts that neither MenuItem6 nor MenuItem9 is enabled. After that, the normal plan-and-logs load runs. Its existing assertions still pin the merged points and fstime values and confirm that both menus end up enabled.